The save manager has several gaps. Progress kept across runs is written to disk only when something explicitly asks for it, so changes made outside battle can be lost. A player ID that changes or finishes initializing after startup is never picked up. Undo mode is never cleared once a replay ends. A freshly reset save keeps the previous run's random state. Each time the pyre heart's relics are asked for, a new copy of their state is made, so callers disagree. All of these should behave consistently.

Today `Start` runs `Initialize`, registers the provider and calls `HandleUserIdChanged` once, and `OnDestroy` only removes the provider. If the platform reports its player ID later or the player switches, the save manager never reloads for that player. I'll subscribe `HandleUserIdChanged` to `PlayerIDChanged` and `PlayerIDInitialized` when `AppManager.PlatformServices` is not null, and unsubscribe in `OnDestroy` so a destroyed manager gets no callbacks. The undo path will now set `UndoMode` to Undo and keep it until the replay finishes. So `Start` also adds a listener on `undoFinishedSignal` that sets it back to None.

For metagame progress I'll add a `LateUpdate` that calls `StartSavingMetagame` when `metagameSaveData` exists and is dirty, the metagame has loaded, and we are neither in preview mode nor in a battle. Battles mark it dirty on every card played, and their end writes it anyway, so saving per frame there would be wasteful. This is better than adding save calls at every place that changes progress.

The reset path sets the new save on `saveRunTypeData` and rebuilds `mutableRules`, but it leaves `RandomManager` on the old run's state. Runs that don't go through `StartNewRun` need seeding too, so I'll call `RandomManager.Init` with the new save's random state right after setting the save data. The pyre artifact list will be cached per save and pyre heart ID, which needs three fields here.

Tests should cover four things. A dirty metagame is saved outside battle and not during one. A player ID event triggers a reload. Undo mode returns to None when the signal fires. Repeated artifact queries return the same states until the save or the pyre heart changes.